The stimulus enum in the CLFS device manager only knows its internal member names, the speech and MPO signals up to SpeechEar = 13. Callers that name the stimuli the way the user-facing measurement screens do (Carrots, EAR, ISTS, the languages, MPO, Kaira variants) cannot use those names. There is also no value for plain noise or internally generated speech-shaped noise. Both are needed.

Today the enum ends at SpeechEar = 13. Every member is one of the internal Speech* or Mpo names, and some code elsewhere probably expects the display-style names such as Carrots, EAR, ISTS, French, SimplifiedMandarin or KairaEAR. Renaming the existing members would break current users and any serialized values. So I plan to add the display names as aliases that equal the existing members: Carrots = SpeechWbCarrot, MPO = Mpo, KairaEAR = SpeechEar, and so on. Aliases keep the numeric values identical, and either name reaches the device with the same number. The other enums touched alongside this one add aliases too, but the simulation engine's enum also turns its existing Audio and Mixed members into aliases of Noise and Sinusoid.

Noise and InternallyGeneratedSpeechShapedNoise are genuinely new signals, so they take fresh values, 14 and 15, after the last existing one. One thing still needs a look: if this enum is a data contract, alias members may need or must avoid EnumMember attributes so serialization does not break. A test should check that each alias equals its base member. It should also check that 14 and 15 do not collide with existing values.